Loop variables in the ViewModels have cryptic or misleading names, such as `prssigle`, `prs`, `processIds` and `td`. This makes process-killing and search code harder to read and review. Rename them to descriptive names so intent is obvious, without changing behavior.

In `KillProcess`, the array from `Process.GetProcesses()` is called `prs` and each element `prssigle`. The method uppercases each process name, checks whether it contains `strProcessesByName`, then calls `Kill` and `WaitForExit` inside a try that catches `Win32Exception`. The names are unclear abbreviations. Elsewhere, `Extract` holds `Process` objects in a variable called `processIds`, which suggests integers. A search loop uses `td` for what is really a regex keyword. I want `processes` and `process` everywhere the same pattern appears, and `keyword` in the search loop, so the sibling ViewModels read alike.

This is purely a rename. Comparisons, the kill-and-wait sequence, the exception handling and the regex fallback to `Contains` stay exactly as they are. The only risk is a missed reference or a name collision in scope. `process` does not shadow anything in `KillProcess`, but I still need to check the other methods. A build is enough to confirm nothing broke. No new test is needed beyond existing behavior staying the same.